When any voucher type is mapped to both the EXP and IMP GST sections, the section-listing queries fail and the calls return null, so the GST section setup and reports show nothing at all. The export check should simply say whether a voucher type has at least one EXP or IMP mapping, however many such rows it has. Both section queries here, and the matching one used elsewhere, should return their rows normally in that case, with the export flag set, instead of losing the whole result set.

Both section queries in this file build an IsExportType column from a CASE that compares a correlated subquery to 1. That subquery selects 1 from cGST_Sections_{year} for the voucher type where sSectionName is EXP or IMP. With zero matching rows it yields NULL and the CASE gives 0. With one row it gives 1. With two rows, which is what a voucher type mapped to both EXP and IMP produces, SQL Server refuses a scalar subquery that returns more than one value. The comment above the first query already says this error lands in the catch block, which returns null. So one mapping like this blanks the whole listing, not just that voucher type's row.

The question is really "is there any such row", and EXISTS says exactly that. It never errors on several rows, and the CASE keeps returning 1 or 0 with the column name unchanged, so readers of IsExportType need nothing new. I could use TOP 1 or a COUNT(*) greater than 0 instead, as the iVMCount column beside it uses COUNT. But TOP 1 only hides the multiplicity and reads oddly. COUNT counts rows it doesn't need. EXISTS states the intent and can stop at the first match. I keep the LIKE comparisons as they are. Without wildcards they match the same as equality, and changing them isn't part of this fix.

Both queries in this file have the same subquery, so both change. So does the IsExportType expression in the other file's query, which has the same shape. Its comment there currently warns about the multi-row failure and should describe the EXISTS form instead. I also replace the long warning comment above the first query here with a short note that a voucher type with both EXP and IMP rows now gives a single 1. The iVMCount expression and the grouping CASE that feeds iVType stay as they are.

Edge cases. A voucher type with no EXP or IMP rows must still give 0. One with exactly one must give 1. One with both, or with duplicate EXP rows, must now give 1 instead of an error. A test should seed a voucher type mapped to B2B, EXP and IMP, run each affected query, and check that rows come back rather than null and that IsExportType is 1 for that type. It should also check that iVMCount still counts its B2B, B2C, EXP and IMP rows, and that an unmapped type shows IsExportType 0.